Editing a time program stored as a flat XML document, where the root is the TimePrograms element and it has no nested TimePrograms block, goes wrong today. The edit should replace the root's content with the updated program, so that flat documents are updated in place and do not get a wrong or extra block.

In the OnEdit branch I call RemoveElement and then AddElement. The comment says the remove step drops the first nested TimePrograms block, and the add step appends a new full block at the end. That assumes the document wraps its content in a nested XML_ROOT_NODE element. When originalXml is itself the XML_ROOT_NODE element and has no child of that name, there is nothing nested to remove. The append then probably produces a nested block next to the old flat content, so the edited document has the wrong shape.

I keep the remove-then-add path for nested documents. I add a guard that runs first: when updatedTimeProgram is not null, originalXml.Name equals XML_ROOT_NODE, and originalXml.Element(XML_ROOT_NODE) is null, I replace the root's child nodes with the elements of Serialize(updatedTimeProgram) and break. This keeps the root element itself in place. It relies on Serialize returning an element whose children are what belongs under the root, which I still need to check. A null updatedTimeProgram still takes the old path. Tests should cover a flat edit with no leftover old children and no nested block, and a nested edit that is unchanged.